The health dispenser's charge and heal sounds are silent for any player who has never changed the SFX volume setting. When that saved preference does not exist yet, the volume comes out as zero. A first-time player should hear these sounds at normal volume, and the same holds for the other chargeable objects.

In healthDispenserScript, every PlayClipAtPoint call takes its volume from PlayerPrefs.GetFloat("sfxvolume") with no fallback value. GetFloat returns 0 when the key is missing, so until the player opens the options and saves a value, the charge sound and the heal sound both play at zero volume. The bullet hit multiplies that by 0.2f, and the missile hit and the heal use it as is. Each of them ends up silent. I could write a default into PlayerPrefs somewhere at startup, but that depends on execution order I would have to check. Passing 1f as the fallback at each call site keeps the fix local and leaves saved values alone. A player who deliberately sets the volume to 0 still gets silence, because the key then exists.

The turret, teleporter and beacon scripts use the identical pattern, so they get the same fallback. Spread1Script's shot sound is silent for the same reason, but it gets 0.5f instead of 1f. A test should clear PlayerPrefs and check that the volume passed to PlayClipAtPoint is nonzero, and that a stored value is still used unchanged.